The local flag set by the -updcf option is named as if it meant "create a new char file". In fact it asks for the existing char file to be updated, which is what it feeds into (UpdateCF). The misleading name makes the option handling harder to follow. It should be renamed to match, with behaviour unchanged.

In the argument loop, -updcf sets a bool called newCharFile. Later, when the string table is compiled, that bool is assigned to stringTableCompiler.UpdateCF alongside CharFile. So the variable controls updating the char file, not creating a new one. The name suggests a different meaning from the option string and the property it drives. A reader looking at -cf, -CustomFont and -updcf together could easily think -updcf picks a fresh file.

I'll rename it to updateCharFile so it lines up with both -updcf and UpdateCF. The name needs to change in three places: the declaration with its false default, the -updcf case, and the assignment before CompileStringTable. Nothing else changes. The option string, the default, and how -cf and -CustomFont set charFile all stay as they are. It is a pure rename, so no new test is needed. Existing runs with and without -updcf should pass UpdateCF through exactly as before. A build is enough to confirm that no reference was missed.